In guide levels, CheckIfCanSelected casts CurrGuideState to int and compares it against the bare number 1. Its comment talks about "fourClickNetIndex", which no longer matches the code. Rewrite the gate in terms of the guide step it really means, so it stays readable and cannot drift quietly.

Right now, in guide mode, CheckIfCanSelected rejects a selection when the ball is not a guide ball. It also rejects it when (int)manager.mGuideManager.CurrGuideState is at most 1. The magic 1 hides which step matters, and the comment still refers to fourClickNetIndex. I want to compare the enum value directly against BallGameGuideStep.ShowBallMask, which I take to be the step with value 1. I need to confirm that against the enum definition, because if it isn't, this change silently alters behavior.

A direct enum comparison keeps the ordering semantics of the int cast. It still depends on the enum's declaration order, so it is not a true equality check against a set of allowed steps. That is acceptable, since the intent is "not before or at the mask step." I'll update the comment to match. A test should show that states up to and including ShowBallMask reject a guide ball, and the next step accepts it.